The host's physics pass puts every vehicle into one shared constraint sim and opens one contact pass for all of them. The game does not work that way: each vehicle gets a sim of its own, so two vehicles can carry the same body handle value. The host therefore cannot expose a mod that matches contacts by handle value alone, such as a far-off plane's ground contacts being credited to the craft held on the catapult sled. The host should run one sim and one contact pass per vehicle, as the game does. Its overlay report should also give the ring count, so tests can check that nothing stray is drawn.

Today `Physics` creates a single `ConstraintSim` and a single `PartContactLoad` before looping over `Vehicle.All`. It adds every vehicle's body, and the nearest pad's static collider when one is within 1000 m, to that shared sim. It calls `BeginPass` once, then reports corner contacts for all vehicles into the same load. Because all bodies live in one sim, each vehicle gets a distinct handle value. A probe that compares only `body.Value` against a stored handle will always pick the right body here, even though it can pick the wrong one in the game.

The cause is that the host is a more forgiving model than the real loop. When each vehicle sits in its own sim, the first body added to each sim probably gets the same handle value. A contact reported for a plane on the ground can then look, by value, exactly like a contact on the shown or watched vehicle. The ContactProbe postfixes in the mod are being changed to remember the sim passed to `BeginPass` and to require that the stored sim equals it. The host has to produce that situation, or the fix cannot be tested.

My approach is to create the `ConstraintSim` inside the per-vehicle loop and carry it in the `passes` tuple. In the reporting loop I create a fresh `PartContactLoad` and call `BeginPass(sim)` for each vehicle before its corners are reported. That ordering matters, because the probe's postfix on `BeginPass` is what records the running sim, and Report acts only on what `BeginPass` left behind. I considered keeping one load and calling `BeginPass` once per sim, but a load per vehicle matches "a pass a vehicle" more plainly and avoids state leaking between passes. Keeping one shared sim and forcing collisions some other way would not resemble the game at all.

Each vehicle's pad static is now added to that vehicle's own sim, so the static collider handle is also local to it. The contact pairs built from `s.BepuHandles.StaticObjectCollider` stay correct because they are reported inside the same pass. The shared `statics` list is still computed once. The final loop that moves vehicles and rests them on pads only needs the wider tuple pattern. The header comment and the summary on `Physics` should say that each vehicle gets a sim of its own.

For the overlay report, I add `o.Circles.Count` as "rings" between the line count and the draw count. Overlaps forwarded to ColliderView probably end up drawn as circles, so a test can see stray overlaps there even when the log says nothing.

The catapult test should spawn a `TestPlane` at 0, 0 first, far from the sled, and then the rocket. The plane then probably takes the same handle value in its own sim while it sits on the ground producing contacts. The test should assert that the log has no "probe: overlap" and that the host output matches "overlay: N lines; 0 rings". The existing assertions must keep passing: the pickups, the probe pose at -600.00 m, "not collided", the holding text and the KSC distance. Without the probe fix the plane's contacts should leak into the held craft's record, so this pins the per-sim comparison down.